The document list in this archive form shows each document's Modified date with an older custom day-month-comma-year pattern. The shared date pattern set now uses culture-style names, and other archive screens are moving to it. This column should show the standard long date format instead, and look the same whether a row has just been added or has been refreshed in place.

The Modified value reaches the list in two places. One path updates an existing ListViewItem by setting SubItems[4].Text. The other builds a new item and appends the date with SubItems.Add. Both convert documentInfo.Modified with DateTimeUtil.ToLocalDt and then format it with DateTimeUtil.GetCustomFormat(CMSDateTimePattern.DayMonthCommaYear). The CMSDateTimePattern members are being reworked into culture-style names: other screens are moving to ShortDatePattern, ShortTimePattern, ShortDateTimePattern and LongTimePattern. So DayMonthCommaYear is probably going away, and the nearest equivalent is CMSDateTimePattern.LongDatePattern.

I'll switch both call sites to LongDatePattern and keep going through GetCustomFormat and ToLocalDt rather than formatting inline, so the format stays centrally controlled. If only one site changes, a refreshed row and a newly added row would show different text in the same column. The long date pattern is date-only like the old one, but its exact text probably depends on culture, so the column width may need a look. A test should check that the update path and the add path give the same column-4 string for a given Modified value, and that the local-time conversion still happens first.